Several row checks in this tax declaration validation miss values that are not plain whole numbers. A fractional or very large amount in a row can go unflagged. A negative amount in position 3 should mark column M with E_117, and a positive amount in position 7 should mark column Y with E_118. The E_88 checks on columns N and AB depend on positions 1 and 5 being positive. Any real negative or positive number must trigger these checks. Otherwise users file declarations with errors that should have been highlighted.

The code reads the row values in Rows_ms through ConvertHelpers.ToIntOrDefault with a default of 0, and then compares the result with zero. The E_117 check on column M wants Rows_ms[3] below zero. The E_118 check on column Y wants Rows_ms[7] above zero. The E_88 checks want Rows_ms[1] above zero with Rows_ms[4] empty, for column N, or Rows_ms[5] above zero with Rows_ms[8] empty, for column AB. Each also needs neither ct2a nor ct2c to be ticked.

The problem is the integer conversion. These are money or quantity fields, so they can hold decimals or values beyond int range. If ToIntOrDefault cannot read such a string as an int, it probably falls back to 0. A value like -0.5 or 1.25 then reads as zero, and the sign check quietly fails to flag the cell. The helper class already has ConvertToDouble, so I'll use it for these four comparisons. That keeps the sign of any real number. I'm not adding a decimal-specific path or a new parse helper, because the comparisons only care about the sign and a double is enough for that. I'm also leaving the IsNullOrEmpty checks on positions 4 and 8 and the ct2a/ct2c checks as they are, because they aren't part of the problem.

One thing still needs a look. I need to confirm how ConvertToDouble treats empty, null or non-numeric strings. It must give 0 or something else that is neither below nor above zero, and it must not throw. Otherwise blank rows that pass today could start to fail or crash. Its handling of number formats in the current culture also matters, for example the decimal separator. Both helpers probably sit in the same place, so I'll check them together.

Tests should cover these cases:
- A fractional negative in position 3 marks column M with E_117.
- A fractional positive in position 7 marks column Y with E_118.
- A value like 0.5 in position 1, with position 4 empty and neither checkbox ticked, marks column N with E_88. The same holds for position 5 against column AB.
- Empty cells in all these positions still raise nothing, and the RemoveValidate branches still clear earlier marks.
- Whole-number inputs give the same results as before.